Converting a paragraph with tracked changes while accepting revisions gives the wrong text. Deleted text should disappear and inserted text should stay as ordinary content, so the output matches the document with all changes accepted. Without that, translators work on the wrong source text.

When acceptRevisions is set, the converter calls coreParagraph.RemoveContainers on every CoreModel.RevisionContainer. The second predicate currently picks containers whose RevisionType is Inserted, and the comment describes this as choosing which ones get normalized. As I read RemoveContainers, though, that predicate decides which containers are dropped together with their content, while the others are unwrapped and go through NormalizeRevisions. So the inserted text is thrown away and the deleted text is kept as plain content. That is the rejected version, not the accepted one.

The fix is to select RevisionType.Deleted in that predicate. Every container is still removed, a deleted one with its content and an inserted one keeping its content. I also rewrite the comment so it matches this behaviour. I still need to check callers and any other RemoveContainers uses that may rely on the same misreading.

Tests should cover a paragraph with both an inserted and a deleted run. After acceptance, the inserted text stays with no revision markers left, and the deleted text is gone. Nested revisions inside kept content are worth a case too.